On the product-definition control (Commodity), the controls that need handlers do not respond. This happens with each of the three ways the control is created: a new product, a new variation, and editing an existing product by id. Every constructor path must end up with the same working event wiring, so that editing and creating products behave the same way.

Commodity has three constructors. One takes no arguments. One takes _isNewProduct and sets isNewProduct before InitializeComponent. One takes _Productid and _uceditcommodity. Each calls InitializeComponent, then translates the control with csLanguageManage().ConvertLanguage(this, 2), and the two parameterised ones go on to set fonts on radTileViewItemIdentify's content. The handlers appear to have been moved out of the markup, or they need attaching in code. If so, nothing subscribes them after InitializeComponent, so the named elements exist but have no handlers. I am adding a single ConnectEvents method and calling it in all three constructors. Copying the subscriptions into each one would let the three drift apart.

The call goes right after InitializeComponent. That is the first point where the named elements exist, and it comes before ConvertLanguage and the font setup. The method itself and any markup cleanup are elsewhere. I still need to check that no handler ends up attached twice. A test should build the control through each constructor and confirm that each handler fires once.